In the branch that reads the license key from an embedded .resources entry, the locals are named str1, str2, rm and obj1. These names hide what each value holds. Give them meaningful names so the code is easier to read and review, without changing behavior.

This branch splits resourceName at index. The part before it, with the text from MessageCatalog.GetString(7914) stripped out, is the resource base name. The part after it is the item to look up. The code builds a System.Resources.ResourceManager over CallerAssembly and fetches the object. If the object is null it throws with message 7766. Otherwise it takes the object as a string for LicenseKey, releases the manager's resources and sets success. None of the current names say any of this, so a reader has to work out the split to follow the code.

I'm keeping this to a rename: baseName, itemName, resources and item. The order of calls, the null check, the "as string" conversion and the ReleaseAllResources call stay exactly as they are. The scope is local, so nothing else in the file needs to change. Still, I'll check that none of the new names clashes with a field or a variable in an enclosing scope. Any existing test of this path should pass unchanged, since there is no change in behavior.